Drawing a channel with far more points than the plot has pixel columns is slow and wasteful, because every point is converted and drawn even when many land in the same column. The renderer's point-to-pixel conversion needs a thinning step. For each pixel column in the visible range it should know which run of points falls into that column, or that the column is empty. It should also record the pixel X of a point in each filled column, so a later step can draw one short segment per column instead of every point, with the same picture.

The conversion path in CarSystemRenderer already has drawPoints_covToPixelPointArray_dimPoints_xScann_FindiRangeX. Given a pixel column xi, a start index and an end index, it returns the index range of points that map into that column, or a label point for "nothing here". What is missing is the driver that sweeps the columns and keeps the results. I want a first pass that walks xi from xS to xE and stores one Point per column in an array sized from xD. Each entry is the first and last point index for that column, or (-1,-1) when the finder returns the label. The array is indexed by xi - xS, so xD has to cover xE - xS + 1 columns, and I need to check that the caller computes it that way.

The key choice is to carry xLast forward. Each search starts one past the last index the previous column found, so the sweep is roughly linear overall and no point is counted in two columns. That relies on the points being sorted by X. I think they are for these channels, but the callers need a look. Empty columns leave xLast unchanged, so the next filled column starts where the last filled one stopped.

In a filled column I write pixel X values into outputPixelPointArray and set Y = -1 as a marker, using pointArrayF or pointArray depending on isPointF and GetPositionX with rect and xRangeCarSys. The guard on Y <> -1 skips entries already marked, so they are not converted twice. The yFlags, yFlagDetectValue, yFlagList, yLastValue and yRangeCarSys parameters are unused for now. They match the signature the Y pass will need, which keeps the call site stable.

Edge cases: a column whose last index is 0 has iY = 0 and gets no marking at all, and a column that starts at index 0 walks the step loop differently from one starting later. A test should pin exactly which indices in a column get X set and Y = -1, for columns starting at index 0 and later. It should also check the per-column ranges for a known sorted input with empty columns in between, and that consecutive ranges never overlap.